The "add component template" dialog (FThemCauKien) accepts a template with no name. Pressing Chấp nhận with an empty name field still writes a nameless row to the CauKien table. That row then shows up blank in the template list and is hard to identify or pick. Pressing Chấp nhận with no name should be refused: the dialog stays open, nothing is saved, and the user can fill in the name and try again. The tests should also fix how the template list presents its columns, with the parameter column titled but hidden from the user.

Today the Chấp nhận handler in FThemCauKien reads TxtTen.Text into StrTen and goes straight on. It splits the description into lines, derives the parameter list from the text after the last ':' of each line, and saves the row. Nothing checks the name first, so an empty TxtTen produces a database row with an empty TenCauKien. The existing test, ThemCauKien_DerivesParameterList_SuaUpdates, always sets the name before clicking, so this path has never been exercised.

The fix belongs at the very top of the handler, before any parsing or writing. I will bail out with Exit Sub when the name box reports an error, using TxtTen.IsError(). That way the dialog is not closed, no image is copied and no insert happens. I prefer the control's own error check over an inline test like checking whether Text is empty. The project's text boxes probably already carry their required-field rule and a visual cue, and I want the same behaviour as other forms rather than a second ad hoc rule. I still need to confirm what IsError treats as an error, for example whether a name made only of spaces counts. If it does not, a blank-looking name could still get through, and that is worth checking.

Because the early exit returns before the form's DialogResult is set or the form closes, a failed attempt should leave the form open and usable. The user can then type a name and press Chấp nhận again on the same instance. I should make sure nothing earlier in the handler has side effects that a second press would repeat. The Sửa path goes through the same handler, so an edit that clears the name is refused too, which is what I want.

For the test, I will extend the existing Fact rather than add a new one. It fills only TxtDienGiai and clicks BtnChapNhan. It then asserts that the form is still Visible and that no CauKien row with Ma = 3 exists. After that it sets TxtTen to "Dầm" and clicks again. The existing final assertion that row 3 holds "Dầm" with parameters a,alpha,b,c,S then shows that the refused attempt used up no key and left nothing behind. The test's summary comment should say that an unnamed template is refused.

While in this test file, I will also pin down the list form's layout in ListCauKien_ReloadsDeletesAndReturnsPick. The four column header texts in FpSpread2 should read "Ảnh", "Tên cấu kiên", "Diễn giải", "Tham số", and column 3, the parameter column, should not be visible. The parameter list is data the pick relies on, not something the user reads, so it needs a title but stays hidden. I will update that test's summary comment as well.